Two search handlers build their filter text from the contact box (textBox_lxcx) and the school box (textBox_schoolcx). Both call `.ToString()` on each box's `Text` before trimming it, and they do this once for every column in the filter: six times for contact, fourteen for school. The extra call does nothing, since `Text` is already a string, but it makes these long expressions harder to read and review. I want these two handlers tidied so they read cleanly. The query strings they produce and the search results users see must stay exactly the same.

There are two branches that build the query. The contact branch extends `mysql` with an OR group matching `dianhua`, `jiazhangdianhua`, `qq`, `email`, `jiazhangdianhua2` and `wechat` against a substring taken from `textBox_lxcx`. The school branch does the same against the five `yixiangxuexiao` columns, the five `yixiang_zhuanye` columns, and `gaozhong`, `daxue`, `beizhu` and `shuoshi`, taking its text from `textBox_schoolcx`. Every value goes through `sql_str(textBox_x.Text.ToString().Trim())`. The result goes into `mysqlnow` and is passed to `dataGridView1_chaxun` along with `mysql_px`.

The problem is only about readability. `TextBox.Text` is already a `string`, and calling `ToString()` on a string returns that same string. So the call has no effect, but it appears in each of the twenty fragments. In expressions this long, that repeated noise makes it harder to see which column is being compared and where each quote and `%` starts and ends. Removing it leaves `sql_str(textBox_x.Text.Trim())`, which says what is meant.

I considered a bigger refactor. The code invites one: compute the trimmed, `sql_str`-wrapped value once into a local, then join the column list in a loop instead of repeating the same expression many times. That would be shorter. But it changes how the string is put together, and any slip in spacing or quoting would change the SQL sent to the database. That is a larger review than the task asks for. I'm limiting this to removing `.ToString()` in place. The concatenation, the column order, the wildcard placement, the `sql_str` wrapping and the hand-off to `dataGridView1_chaxun` all stay as they are, so the text of `mysqlnow` comes out identical character for character.

For edge cases, the main question is null. If `Text` could ever be null, `.ToString()` would throw first, and without it `.Trim()` would throw at the same point. The failure would be the same either way. A WinForms `TextBox` probably returns an empty string rather than null in any case. Empty input, input made only of whitespace, and input with leading or trailing spaces all reach `Trim()` and then `sql_str` exactly as before. Non-ASCII input such as Chinese school names passes through untouched, because no call in this path converts or re-encodes anything. Input containing quote characters reaches `sql_str` unchanged, so whatever that function does to it still happens.

Nothing else in the file has to change for this. The surrounding branch conditions, the comments above each branch, and the call to `dataGridView1_chaxun(mysqlnow, mysql_px)` stay as they are. Other search handlers in the file probably use the same `Text.ToString()` pattern on other boxes, and that deserves a look later. I'm not going to assume it's there or expand the scope now, because these two handlers are what the task names.

A test should pin down that the generated `mysqlnow` is unchanged. For each handler, set the text box to a few representative values and capture the resulting string. Those values are an empty string, a value with surrounding spaces, a plain phone number or school name, and a value containing a single quote. The captured string should match what the current code produces. It should also check that the grid is filled with the same rows for the same input. That makes it a regression guard rather than a test of new behaviour.